The debug menu no longer builds against the current performance classes. It names an environment enum on PerformanceManager and a post-effects enum nested in PerformanceInfo, and neither exists. It needs to compile again, with the post-effects readout and the Legacy branches of reloading and race loading behaving exactly as before.

This part of DebugMenu reads the environment in two places. The reload path checks PerformanceManager.Instance.Environment against PerformanceManager.Environments.Legacy and, if it matches, calls Setup.Instance.LoadMainScene. LoadRaceScene makes the same check and calls RaceManager.Instance.LoadRace. The stats readout loops over EnvironmentInfo.postFX typed as PerformanceInfo.ePOSTFX. PerformanceManager now exposes Environment as PerformanceInfo.eENVIRONMENT, which includes Legacy. PerformanceInfo has no nested ePOSTFX. Its postFX list uses ePOSTFX unqualified, so that enum is probably top-level, though I should confirm where it is declared.

I'll change the two comparisons to use PerformanceInfo.eENVIRONMENT.Legacy and the loop variable to the top-level ePOSTFX. Another partial of DebugMenu declares a QaEnvironment alias, but a using alias only applies in the file that declares it. So this file either spells the type out or adds its own alias. Spelling it out matches how CarVisuals now compares against CAIRO. Environment starts as None in Awake, so outside Legacy the else branches still run as before. I still need to search for any other uses of the old enum names. A check should confirm that the project compiles, that the readout lists each post effect, and that reloading in Legacy loads the main scene.